Logging calls across the client go through the shared Logger in many different spellings. In this stage-ready UI file alone they use GetInstance() with Info and Error, while other files use Instance or AbstractSingleton<Logger>.Instance with DebugLog, ErrorLog, NetLog, Debug, Info, Log, LogWarning and LogError. The logger should be reached one way and called through one small, consistent set of names per severity (debug, warning, error) that the rest of the code base is moving to. That makes logs easier to grep, filter and route, and lets the old entry points go.

In this stage-ready UI file every log call goes through Cs.Logging.Logger.GetInstance() and then calls either Info or Error. The Info calls are diagnostic traces: the potion slot callback result, the SetPotionSlotResult value, the TouchPotionSlot entry, the inventory-full notice, the "Already Called EnterStage !" guard, the reserve-quit result and the next area name inside ChangeSceneToEnter. The two Error calls fire in the default branches of the FX animation switches when the target type is not supported. One of them returns early and the other returns FLOAT_VALUE_NONE.

The problem is not in the behaviour here but in the inconsistency across the project. Other files reach the logger as Logger.Instance or AbstractSingleton<Logger>.Instance. They call a mix of DebugLog, NetLog, Debug, Info and Log for traces, LogWarning for warnings, and ErrorLog, Error and LogError for failures. The shared convention those files are converging on is DE_LOG for debug output, LOG_WARNING for warnings and LOG_ERROR for errors, all reached through the Instance property. GetInstance() is just one more spelling of the same singleton access, so this file should switch to Instance along with everyone else.

My mapping is to keep the severity and leave the text alone. Each Info trace here becomes DE_LOG, and each Error becomes LOG_ERROR. None of this file's calls are warnings, so LOG_WARNING does not come up. The message strings, including their typos ("Callbak", "suppoted"), stay exactly as they are. Changing them would break anyone searching logs for the existing text, and it is outside the scope of a naming cleanup. I keep the fully qualified Cs.Logging.Logger prefix, because this file probably relies on it to avoid ambiguity with another type named Logger. The sibling files get the same treatment. Some of them need a judgement call, such as NetLog in the account-link checks, which I fold into DE_LOG since those are diagnostic traces.

I considered a softer route: leave GetInstance(), Info and Error as thin forwarding aliases and convert callers gradually. That keeps two vocabularies alive indefinitely, which is the very thing being fixed. A single mechanical sweep across all callers is easier to review and leaves nothing behind. Whether the old methods can then be deleted from the logger depends on every remaining caller being converted. The files beyond this set still need a look before anything is removed.

There are edge cases to check. Info and DE_LOG may not gate output the same way. Some call sites, like the Sound unload path, wrap the call in Logger.ENABLE_LOG themselves. If DE_LOG compiles out or is suppressed in release builds while Info was not, these traces go quiet in shipping builds, which is probably intended for debug noise. Error output, by contrast, has to stay visible, so I need to confirm that LOG_ERROR is not gated by the same switch. I also need to confirm that DE_LOG and LOG_ERROR take a single string argument, so the concatenated messages here compile unchanged.

For testing, there is little logic to pin down. Compilation is the main gate, and a search for any remaining GetInstance(), Info, Error or DebugLog call on the logger catches stragglers. A focused check should drive the FX default branches with an unsupported type and assert that an error-level entry carries the unchanged message. It should also confirm that the early return and the FLOAT_VALUE_NONE return still happen. A second check should confirm that debug-level entries from DE_LOG respect the logging switch in release configuration.